The expression evaluator in `Arithmetic` is harder to read than it needs to be. The constructor keeps a redundant temporary alongside the parameter. Variables have vague names like `it`, `x` and `num`. The final compute step routes its result through a holder variable instead of returning directly. A companion class also misspells its expression field. I want this tidied so the code reads clearly, with evaluation results left exactly as they are.

The constructor trims and upper-cases `ep` into a local `p`. It then assigns `p` back to `ep` and also uses `p` for `ExpressionT` and the empty check, so two names hold the same value. I can assign the normalized string straight to `ep` and use it everywhere after. That works whether or not the rest of the constructor relies on `ep` already being normalized, because the existing `ep = p` already leaves it normalized. In the value method, `it` holds time divided by 1000 and is substituted for "T". I'll call it `seconds` and keep the invariant-culture formatting. The unused-loop-variable replacement builds "0" via `0.ToString()`, and a literal "0" gives the same text.

In the final evaluation, `num` is set in both the try and the catch and then returned at the end. Returning `result` from the try and 0 from the catch gives the same behaviour and drops the variable. The catch still sets `IsError` before returning, and the TryParse path still ORs failure into `IsError`. I'll rename `x` to `computed` for clarity. Alongside this, `Arithmetic2` has a field spelled `ExpresstionT`. I'll correct it there, rename its `it` to `seconds` too, and the rename probably needs a check for other references. A test should pin down that time substitution, the zero-filled loop variables, boolean results mapped to 1/0, and error cases flagging `IsError` with a 0 return all produce the same values as before.